Tests that use the shared Play helpers cannot reach the running game instance by its plain helper name. In a test body that name resolves to the game type, not the live object, so upcoming aim/drop and land/merge tests cannot read the game's line or state. The helpers need a non-colliding accessor.

The Play helper exposes a static property called Game, of type Game, that returns Find<Game>(). Inside Play this works because C# resolves the Color Color case, so Held and Spawn can use Game.currentBall and Game.NewBall(). Test classes probably pull these helpers in through a static import, and there the simple name Game is probably looked up as the type first, before any imported member. An expression like Game.line would then be read as static access on the type and fail to compile. The new aim-and-drop test needs to check the aiming line's position and whether it is still active, so it hits this clash.

I rename the property to Running rather than qualifying every call as Play.Game, which would be noisy in each test. Held and Spawn have to switch to the new name too. Anything else that still uses Play.Game probably needs a look. The tests then pin it down: after a drag, the held ball's x matches Running.line's x, and after a release the line is inactive.